When the player leaves the enemy's detection range, the enemy drops straight back to patrolling and forgets the chase. It should instead go and check where the player was lost, which makes enemies feel less forgetful. Outside a chase, whatever state the enemy is already in should be left alone.

Right now `Update` assigns a state every frame. Within `MaxDetectionDistance` it sets CHASE and `Target`. Outside that range it unconditionally sets `state = State.PATROL` and clears `Target`. Because of this, any other state set earlier, for example by a coroutine, is overwritten the next frame. The existing comment says so, and that is why losing the player always snaps the enemy back to PATROL. I want the out-of-range branch to change the state only on the transition out of a chase: if `state == State.CHASE`, it becomes INVESTIGATE. Otherwise it stays untouched, so an investigation in progress isn't stomped on every frame.

`Target` still gets cleared, which keeps the Chase-reads-Target ordering intact. Something else probably has to record the last known position and eventually move INVESTIGATE back to PATROL, or the enemy could be stuck investigating. That needs checking in the other state handlers. A test should show that leaving range during a chase yields INVESTIGATE and that it persists across frames, that a patrolling enemy out of range stays PATROL, and that re-entering range resumes CHASE.